Enums whose members stand for one-character codes, such as operation-result status and wait-queue state, do not read back correctly when the stored code is a digit like '1'. GetEnumValue parses the digit as a number, so the wrong member or no member comes back. A single-character text should always map to that character's code, so digit codes round-trip the way they were written.

Right now GetEnumValue handles a string as follows: if it is one character and not a digit, it takes the character's code. Otherwise it calls int.Parse. So "A" becomes 65, but "1" becomes the number 1. A code written as ((char)e).ToString() for a member valued '1' (49) therefore reads back as 1. That is not the same member. The special case for digits is the cause. It treats one-character digit text as ambiguous and assumes it is a number.

The fix is to treat every one-character text as a character code. Multi-character text still goes through int.Parse. Enums that really are numeric with values 0–9 stored as one-digit text would now break, so the members have to agree. IHDEnumOperationResultStatus gets redefined as '0' through '9'. Other enums fed through this path probably need a check too. Tests should confirm that a stored '1' comes back as NotArranged, and that a wait-queue state of '1' round-trips.